The Tcpip parameter strategy opens a registry key in both Write and Read and never releases it, so every call leaves an HKLM handle open. The same holds for the sibling strategies. Each operation should release its key as soon as it finishes.

Right now Write calls Registry.LocalMachine.CreateSubKey on the Tcpip Parameters path and then SetValue, and stops there. Read calls OpenSubKey, and returns a new WFRegistry built straight from rk.GetValue(RegName, 0). Neither method releases the RegistryKey, so the handle stays open until the finalizer runs. The other strategy classes follow the same pattern and get the same fix. Their doc comments that say the handle is left open or not disposed will need updating wherever they appear.

In Write I'll call rk.Close() after SetValue. In Read I'll put the WFRegistry in a local, close rk, and then return the local. That keeps the shape of the sibling classes uniform. A using block would also release the key when an exception is thrown, but I'm keeping the explicit Close to match the rest of the strategies.

Behaviour doesn't change in any other way. If the key is missing, OpenSubKey returns null and GetValue still throws. A missing value still reads as 0.

A test should check that Write followed by Read round-trips the DWord value.